In LocalDMMode, drawing the item count under the player's health bar crashes when the main inventory is empty, because the code reads the current slot unconditionally. An empty inventory is a normal state, so it should simply show no count instead of throwing.

In LocalDMMode the draw code indexes C.MainInventory.InventorySlots with InventoryIndex to check whether the current slot holds more than one item. It returns early when that slot's Items.Count is at most one, and otherwise draws the count below the health bar. When InventorySlots is empty there is no slot to read, so the indexer throws before the early return can happen. The fix is to check InventorySlots.Count == 0 first in the same early-return condition. Short-circuit evaluation then keeps the indexer from running, and "no slot" is treated the same as "one or fewer items", meaning nothing is drawn.

I am only guarding the empty case. Whether InventoryIndex can go out of range while slots still exist depends on how the inventory keeps that index updated, and that still needs a look. A clamp could hide such a bug instead of showing it. A test should draw with an empty inventory and expect no exception and no text. It should also check that a slot with two items still shows "2" and a slot with one item shows nothing.